Screen readers can't see inside the ribbon today. Tabs, the selected tab's groups, the buttons in those groups, and the window buttons (help, minimize, maximize, close) don't show up as accessible objects, so assistive technology can't list them or act on them. The ribbon's accessibility tree should expose each of these with a sensible name, role and state. Its default actions should work, so keyboard and screen-reader users can run the ribbon.

The ribbon control gets a custom accessible object. Its children are the tabs panel, the selected tab's content and the visible window buttons, and each one is reached through IAccessibleRibbonItem. XRibbonGroup already plans to report its visible Items as children, but the buttons inside a group are XRibbonButton, which implements only ButtonElement, IRibbonElement and IFloatiePlacement. The tree would stop at the group. XRibbonButton has to implement IAccessibleRibbonItem as well. I'm following the group's pattern instead of adding a separate wrapper class. The element returns itself, and it lazily creates and caches one TabAccessibleObject so the same instance comes back each time.

The role is PushButton. Name is the Text with the mnemonic removed by RibbonUtil.StripMnemonic, so "&Paste" is read as "Paste". The state is Unavailable when the button is not IsEnabled and None otherwise. The button has no children, so Children returns null. I need to check that TabAccessibleObject treats null as zero children and not as an error. The default action description is "Press", and ResetAccessibility, which is what the accessible object's default action calls, performs PerformClick. AccessibleName is a no-op setter, and ReleaseAccessibility does nothing. A test should walk from the ribbon down to a group's button and check its name, role and disabled state. It should also check that invoking its default action fires the click.